Opening blind bags breaks when one of them carries the emblem that completes a hero's last costume. The reveal asks for the hero's next locked costume, but none is left at that point, so the costume preview cannot be built. The reveal should instead show that last costume as "Unlocked!", go on to the remaining bags, and leave no bag pending. The screen tests also load a made-up test bag and compare texts against the data they came from. They should run the game's real bags and assert the literal texts players see, so regressions like this one get caught.

Today the emblem branch of the blind bag reveal clears the tokens text, looks up the awarded hero, reads its emblem count from UserManager, and takes `hero.GetNextLockedCostume()` as the costume to preview. It then instantiates that costume's `BlindBagPrefab` into the costume container. The screen test `BlindBag_RevealsItsItemsTapByTap_AndGrantsThem` never reaches this branch. It loads `Screens/TokenBoosterBag`, gives it twice, and checks 2 × 30 XP and two shields per bag. Other tests only wait for a `BlindBag` view and `CloseAll` it, so they never tap through any reveal.

The failure comes from that lookup. When the collected emblem brings the count up to the last costume's `RequiredEmblems`, that costume is probably unlocked by the time the reveal runs. `GetNextLockedCostume` then most likely has nothing to return, and reading `BlindBagPrefab` from it fails. The screen still needs a costume to show at this point, namely the one just completed, shown as "Unlocked!".

I plan to pick the costume as the first entry in `hero.Costumes` whose `RequiredEmblems` is at least the current emblem count. If the count exactly meets a costume's requirement, that costume is the one just completed. Otherwise it is the next costume still to earn. I prefer this to a null check with a fallback prefab, because the preview should show the costume the emblems actually paid for. It does assume the costumes are ordered by rising `RequiredEmblems`, which needs a look in the data. One edge case is still open: emblems beyond the last costume's requirement would make `Find` return null. The test does not cover that case.

The test should recreate this situation with the game's own content. I want to take Batman's last costume and call `GameManager.Instance.EmblemCollected` until he is one emblem short of its requirement, then assert it is still locked. Next I give the bags `GROUP_I_1`, `GROUP_I_2` and `GROUP_J_1` from `Progress/BlindBags`. I tap "Tap" in steps, with a bounded number of tries, until "RemainingBags" has text. At that moment "NeedMore" must read "Unlocked!" and the remaining text must match a coloured "1" followed by "bags left". After opening the rest, I want to check four things: the costume is unlocked, XP rose by the sum of the bags' `tokensNumber`, shields rose by one, and the `PendingBlindBags` preference is empty. The test is renamed to describe what it now checks. XP is now read from UserManager directly, so this test no longer depends on what `OpenBlindBags` returns.

Some of the other screen tests compare texts with values that come from the same data, such as `ability.SkillName`. Those comparisons would pass even if the localisation were broken. I am switching the level-up reward to the literal "Batarang" and adding literal expectations: "Batcycle" for the hero power, "The classic Cyborg armour." for the tryout description, and the newspaper title on mission failure. The localisation test also gains a check that a mission card's name follows the French switch.

The store pack test and the cheat key test both open a blind bag. Both should now go through the `OpenBlindBags` screen driver rather than closing the view unopened. The store test should also assert that the pending count falls back to where it began.